A test in the GCU3UI test suite casts the single vehicle from the save back to GCU3VehicleSaveData, even though the cast appears unnecessary. It adds noise and may trigger a redundant-cast warning. The test should read the vehicle directly and keep the same assertions.

The test takes the only entry from save.Vehicles with Single() and casts it to GCU3VehicleSaveData before checking PartsData and PI. If save.Vehicles is already typed as a collection of GCU3VehicleSaveData, the cast does nothing. It only clutters the test and would probably raise a redundant-cast warning in the IDE or analyzers. I still need to confirm the element type of save.Vehicles. If it were a base type, dropping the cast would not compile, so the build itself will settle this.

I will assign Single() straight to a GCU3VehicleSaveData local and leave the rest of the test alone. That way the assertions on CurrentPartUniqueID matching lightBody, on PI being above 625, and on the ItemClaimMenu context keep working as they do now. Using var would also work. I prefer the explicit type because it documents what the save holds. Behaviour does not change, so no new test is needed, and the existing test should still pass.